When I edit a department and save it, the folder rename sent to the server is wrong in two ways. If I move the department under a different parent, the "old" folder path is built under the new parent, so the server looks for a folder that does not exist and the real one is never moved. If more than one drive holds department folders, only the last drive gets its pair, and the others are skipped. The old path should reflect where the department actually lived before the save. Every qualifying drive should receive its old|new pair.

Right now, when an existing department is saved, the code calls UpdateCommand and then loops over the drives. For each drive where mfolder.selcount(HG_M_ID, "3") returns "1", it builds strpath by walking up from entity.dept_parentId and prefixing mfolder.selstr plus HG_M_IP. It builds name1 from that same walked string, using the name loaded in WinDepart_Load. Then it assigns senddept = name1 + "|" + strpath + ";". Message kind 84 goes out once after the loop.

That gives two faults. First, name1 uses the new parent's ancestry, so the old path is correct only when the parent did not change. A move sends a source path that was never on disk. Second, senddept is overwritten on each drive, so only the last drive's pair survives. The second fix is just appending with += instead of assigning. I should confirm senddept starts empty before the loop so no stale value leaks in.

For the first fault I need the parent the department had before the save. Once UpdateCommand runs, the database holds the new parent, so I read it first with deptLogic.selectDeptParentIDById(int.Parse(deptID)) and keep it as oldParentId. I could walk the old ancestry inline in both branches, as the code already does for strpath. But the old path needs the same walk whether or not the new parent is the root. A small helper that takes the drive row, a parent id and a name, and returns the full folder path, keeps the two branches from drifting apart. Both branches then set name1 through it with oldParentId and name.

The helper reuses the shared deptEntity, and so does the inline walk for strpath. In the non-root branch the strpath walk finishes before name1 is computed, and the final strpath only uses the string, so the overwrite does no harm. The helper treats parent id 0 like 1, meaning directly under the drive root. I am also adding "!= 0" to the new-path condition so both sides agree. Otherwise a top-level department with parent 0 would be looked up as if 0 were a real parent. The walk still stops only when dept_parentId equals 1. If some chain ends at 0 instead, it probably needs a look, though that risk already exists in the current code. int.Parse on the parent id will throw if the lookup returns nothing. That is probably acceptable for an existing department, but it is worth checking.

A test should move a department from one non-root parent to another with two qualifying drives configured. It should check that senddept holds two pairs, each old path under the previous parent's chain and each new path under the new one. It should also cover a plain rename without a move, a move to and from the top level (parent 1 or 0), and a setup with a single drive.